When a work order is updated and its milestone progression formula points to a milestone that does not exist, the error is lost whenever the activity also has a valuation type formula. The valuation formula's result overwrites everything gathered before it, so the update goes through with bad data. The milestone error should survive, and the update should be refused.

In the work order update path, the code invokes the activity's ValuationTypeFormula when its HandlerKey is above 1. It assigns the returned result straight to `result`, which throws away whatever had already accumulated, including a milestone error from a progression formula that names a missing code. So the order saves anyway. The fix is to add the valuation result onto the existing one with `+=` rather than replace it. `result.IsSuccess` then reflects both. Because the guard on `result.IsSuccess` stays as is, AssetValuationType is no longer set from tmpObj when an earlier error exists, which seems right. I'd rather combine the results than return early before the formula runs. That would change when the valuation handler fires, and it would hide any of its own errors.

The test builds an activity with a LOCATE milestone whose progression handler returns a variable. It also sets a valuation handler that returns "Replacement", and adds a work order while the handler still returns LOCATE. The handler is then switched to BACKFILL and the order is edited. The test checks that validation reports 80080 and that the reloaded order's Comments are still the empty string, which shows the update did not persist.